There is no test showing what the scanner sweep does when an abacus answers with a MyState frame whose CRC is wrong. We want coverage proving the sweep rejects such a frame and reports "Wrong CRC", so that a corrupted reply is never taken as a discovered device.

The existing tests drive a fake abacus on a simulated LAN through a backend and a scripted panel session. Nothing exercises the bad-checksum path. The fake abacus appears to have a typed mode, "badcrc", that makes it send its MyState reply with a wrong CRC and log that it did so. I'll write a test that switches that mode on and opens the abacus panel. It waits 6, then prints ESConfig.LastMAC. That way I check what the scanner decides, not only what it logs.

The test should pin down four things. The abacus really sent the corrupted frame, so the test isn't passing without doing anything. The scanner for ws://{lan}:8081/ reports "Wrong CRC". ESConfig.LastMAC stays null, so no MAC is remembered from the rejected frame. No ASSIGN reaches the abacus log, meaning the sweep never tried to take the device. I'm adding only the test. If it fails, the scanner's CRC check needs a look.